When the agent fetches poll task definitions for a printer model, the server is never told which data collector is asking. The server therefore cannot return readers tailored to that collector. The request should identify the collector, using the id the agent already holds in its environment settings, so that each collector gets its own poll table. When no id is configured, polling should keep working.

Today PollingConfiguration asks _agentConfigService.GetReadersFor with only the printer key, sysObjectId and agent version. It is built from a location, the config service, the automatic-polling flag and a schedule time calculator, and it has no idea which collector it runs in. My fix is to pass a nullable Guid into the constructor, keep it in a readonly field, and forward it as a fourth argument to GetReadersFor. I could instead have the config service read the collector id from settings itself, but the configuration object is created per location in the composition root. environmentSettings.DataCollectorId is already at hand there, so passing it in keeps the dependency explicit and easy to test.

The id is Guid? because an agent may not be registered to a collector yet. The null has to travel through unchanged rather than be swapped for Guid.Empty. IAgentConfigService.GetReadersFor, its implementations and the HTTP client need the extra parameter, and the composition root must pass the id. A test should check that the configured id, or null when none is set, reaches GetReadersFor unchanged.